The shared ribbon control library has renamed its Swil-prefixed control types (check box host, ribbon label, button host, ribbon group and others) to the Brironex prefix. The customer order verification report still declares and casts to the old names, so it no longer builds against the library. The same applies to the vendor order verification report, the purchase order form and the stock detail report. Please bring the customer report up to date with the library so it compiles again. It should look and behave exactly as it does now: the same coloured legend check boxes, spacers and Cancel Order buttons.

Today the form holds eight fields typed with the old library names. These are four check box hosts for the equal, more, less and pending filters, a ribbon label, two button hosts and a ribbon group. In the setup method it casts rbnBase to a C1Ribbon and takes its selected tab. It looks up the items "EqualToOrder", "LessThanOrder", "MoreThanOrder" and "PendingOrder" in group "rgb1" and casts each one to the check box host type. It sets their colours (HotPink, Purple, Red, DarkOrange) and a bold font. It inserts spacer labels at positions 1 and 4. Then it builds a "Cancel Order" group, inserts it at group index 3, and adds two 225-wide buttons wired to btnPartiallyOrder_Click and btnPendingOrder_Click.

Nothing in the logic is wrong. The problem is that the type names it refers to are gone from the library, so every declaration, cast and constructor call fails to resolve. The fix is a mechanical rename of each type reference to its Brironex counterpart. Constructor arguments, item keys, colours, fonts, widths, insert positions and event wiring all stay exactly as they are.

I could add using-aliases that map the old names onto the new types and leave the body untouched. That would be a smaller edit. But it keeps a dead vocabulary alive in the reports, and it would have to be repeated in every file that uses these controls. The sibling files are being renamed outright, including the fully qualified ZenroLor references and the nested delegate type on the combo box in the stock detail report. Renaming outright here too keeps the whole set consistent and searchable.

The casts are checked at runtime, not only at compile time. Items in "rgb1" are created by the base report setup, not by this form. If the base still produced an item of some other type under one of those keys, the cast would throw InvalidCastException when the form loads. A missing item or group still throws, as the existing comment says. So I need to confirm that frmReportBase's ribbon construction now creates the Brironex check box host for these keys. That probably changes along with the library, but I'll check it. The string item keys are names, not types. Likewise, the "SwilLabel1" to "SwilLabel4" item names in the purchase form are only identifiers, and I'll leave them alone rather than risk breaking any lookup that depends on them.

Beyond this file, the vendor order verification form needs the same field and cast rename. That includes its fields declared without an access modifier. The purchase form's ZenroLor-qualified constructors and the stock detail report's combo box, button, group, label and date picker references need it too. After that I should search the solution for any remaining Swil-prefixed type usage, so that no form is left failing to build or failing a cast at load.

A test should confirm the project builds and the customer report opens without a cast exception. The four legend check boxes should appear with their colours and bold font, with spacers at positions 1 and 4. The Cancel Order group should sit at index 3 with both buttons, and clicking each button should still reach its existing handler.